The level-properties deserialization code in the TD namespace reads each collection's length into a variable named `tmp`. That variable is reused for the creep waves, the available tower types and the HUD popups. The same pattern appears in two deserialize routines. The name says nothing about what the value holds, so the loops are harder to read and review than they should be. The variable should have a meaningful name, with no change to the data read or the order it is read in.

Each of the two deserialize routines reads an Int32 from the reader and stores it in `tmp`. The first routine also reads `_timeBetweenWaves` before the grid, and the second reads `_startingHealth` before it. The value is then used as the loop bound for reading `CreepWave` entries into `_waves`. `tmp` is then reassigned to bound the `TowerType` reads into `_availTowerNames`, and reassigned again for the `HUDPopupInfo` reads into `_popUps`. The behaviour is correct. The only problem is that `tmp` hides the fact that each value is an element count that was written ahead of a list.

I'll rename it to `count` in both routines and keep the single reused variable. I could give each list its own variable, such as a wave count and a tower count, and that would be slightly more descriptive. It would also add two extra declarations per routine for no functional gain, and each loop already makes clear which list it fills. Pulling the count-then-loop pattern into a shared helper is another option, but that changes structure and goes beyond a readability fix. The routines also look nearly duplicated, which might be worth consolidating later, but not here.

The reads stay the same: ReadInt32 for each count, the same deserializers, and the same order. The stream format therefore does not change, and writers and existing files are unaffected. The rename is local to each method, so nothing else needs updating. A round-trip test that serializes a level with several waves, tower types and popups and reads it back would confirm the three lists come back intact with the expected lengths.